The native bindings to wwio.dll (locking, driver detection, opening the port, reading and writing the data, status and control registers, error text and waits) are declared privately inside the Demo_wwio module. Any other code in the project that wants to talk to the parallel-port driver has to copy these declarations. I want a single shared set of bindings that both the demo and other code can use. Behaviour must stay the same, and the existing usage notes for Lock_ and ErrorEx must be kept.

Right now the "Deklarace funkci" region of Demo_wwio holds every Declare Function for wwio.dll, all marked Private. That includes Lock_, UnLock_, Existing_Driver, OpenPort, the Write/Read families, ErrorEx, Error_, Wait and WaitEx. Because they are private to the module, nothing outside it can call them. Leaving them there while exposing them elsewhere would mean two copies that can drift apart. So I am taking them out of this module and keeping the region itself, now empty, so the file layout stays familiar.

Wherever the bindings end up, the signatures have to stay exactly as they are, including the quirks. Read takes its port as Short, while Write takes an Integer port. Wait and WaitEx take a Short. Lock_ returns UInteger and fills a RETURN_CODE ByRef. ErrorEx needs MarshalAs(UnmanagedType.VBByRefStr) on its ByRef string. The two doc comments matter and move with the code. Lock_ returns a bit mask with bits 0 to 6 in Lock_Hlaseni order, and a nonzero value does not necessarily mean failure. ErrorEx can only write as many characters as the string already holds, so callers must pre-size it. The structures and enums these use (RETURN_CODE, strucEXISTING_DRIVER, PORT_CONFIG, Lock_Hlaseni) probably stay in the "Nazvy struktur a enumu" region, and the new home must still be able to see them. Their visibility still needs a look.

Every call site inside Demo_wwio that used these names unqualified still needs a look, to make sure it resolves to the shared bindings. A check should confirm that the demo still builds and runs its lock, open, read and write sequence the same way. It should also confirm that ErrorEx with a pre-sized buffer still returns text.